The log writer and the rule comparison result writer each create a missing file using a temporary stream variable that is only used to close the handle. This is needless clutter. Simplify it so the create-if-absent step reads cleanly, and keep the file behaviour exactly as it is.

In both the logging routine and the routine that writes to RuleCompareRstFile, the code checks File.Exists and, when the file is missing, calls File.Create into a local tFS and then closes it on the next line. The local exists only to be closed. Chaining Close directly onto File.Create says the same thing in one expression and drops the throwaway name. The create-then-append sequence is unchanged: a new FileStream in FileMode.Append with a UTF-8 StreamWriter still follows.

I considered removing the existence check altogether, since FileMode.Append already creates a missing file. That would change more than this cleanup needs, so I am leaving it alone. A using block would also be an option, but an immediate Close already releases the handle. Two things should hold: a missing file is created and then appended to, and an existing file keeps its contents.